In the Brep shell-splitting and vertex-removal code, two bookkeeping mistakes can corrupt topology. A newly split shell is anchored to an edgeuse that may belong to the wrong shell. Also, callers are told a vertex was deleted even when deleting it did not succeed. Both results need to be reported correctly.

When a shell is split, the branch that fills in pNewShell.Edgeuse takes the first element of loopEdgeUses. The surrounding branch works with otherEdges, the edges that go to the new shell, and its else-if checks thisEdges and loopEdgeUses for being empty. So loopEdgeUses[0] is probably the wrong collection, and the new shell could point at an edgeuse that stays with the old shell or with the removed loop. The fix is to take otherEdges[0]. I still need to look at the guard just above it, the one that calls IwAssert.Fails, to make sure otherEdges cannot be empty at that point.

In the vertex-removal path, DeleteTopologicalVertex is called and rbVertexIsDeleted is then set to true no matter what. The flag should come from that call's result instead, so that a refused deletion is not reported upward as a success. That depends on DeleteTopologicalVertex returning a boolean success value, which I should confirm. Callers that rely on rbVertexIsDeleted also need a look. Tests should check that after a split, the new shell's edgeuse belongs to that shell. They should also check that when deletion fails, rbVertexIsDeleted stays false.